When a new XPO persistent object is created, its string properties (Numer, Platnik, Opis, Uwagi and similar) start out as null. Any code or UI that reads them before they are set must handle null. New objects should start with empty strings instead, across all the XPO database classes and view classes.

Right now the backing fields such as fNumer, fPlatnik, fOpis and fUwagi are declared with no initializer, so a freshly constructed object returns null from these getters. Calls like Trim, Length or concatenation on such a property then probably throw or misbehave. A new record saved without touching a field probably writes NULL to the column rather than an empty string. Giving each field an empty-string initializer fixes this at the source. The other ways are a null-coalescing getter or setting values in AfterConstruction. The getter approach changes what a loaded NULL looks like, and per-class AfterConstruction is more code to keep in step. The initializer touches only the starting value. SetPropertyValue and the setters stay the same, so a null assigned on purpose, or loaded from the database, still comes through as null.

I need to apply this to every string field with a Size attribute in these classes, including the view classes under Database.Views, and check nothing depends on a new object's strings being null. A test should construct a new instance and assert that Numer, Platnik, Opis and Uwagi equal "". It should also check that an existing row with NULL still loads as null.